The JSON splitter in the Common namespace breaks values at the wrong place when a string contains commas, brackets or escaped quotes. Top-level elements should be split correctly no matter what characters appear inside quoted strings, so that real-world JSON text parses reliably.

The splitting routine walks Jsonstr from Start and tracks nesting with Level. It treats a ',' at Level 0 as the end of the current element and returns SubStr. It does not know whether a character sits inside a quoted string. A value such as "a,b" therefore gets cut at its comma. Braces or brackets inside a string also probably shift Level, since the bracket handling goes by character and ignores quoting. The fix is to track string state during the scan. A '"' opens a string. Inside it, a backslash escapes the next character and an unescaped '"' closes the string. Every character in the string is skipped before the comma and Level checks. I put this after the existing end-of-input check, so that check still runs on every index.

Escape handling matters because \" must not close the string and \\ must not escape the closing quote. I could strip quoted spans before scanning instead, but that would break the Start and StrLen substring bookkeeping, so a state flag is simpler. Tests should cover commas and brackets inside strings, escaped quotes, trailing backslashes before a closing quote, and an ordinary split still working.